The 2D relationships wrapper picks the parent's interop interface by comparing ParentType against ObjectType members with a kSc…Wrapper naming style (kScLine2dWrapper, kScCircle2dWrapper and so on). Other wrappers in the library are moving to one set of ig…2d type names, and this lookup uses a different set. It should recognise lines, circles, ellipses, arcs, B-spline curves, symbols, elliptical arcs and points under the same type names the other wrappers use. That way, getting the Relationships collection from any of these elements works the same way everywhere, and the old names don't linger in this file.

Right now the lookup is a chain of if/else-if comparisons on ParentType. Each branch matches one ObjectType member, casts oComParent to the matching interop interface (Line2d, Circle2d, Ellipse2d, Arc2d, BSplineCurve2d, Symbol2d, EllipticalArc2d, Point2d), and stores that object's Relationships in m_oComRelationships2d. The casts and the property reads are fine. The trouble is the enum names being compared: kScLine2dWrapper, kScArc2dWrapper and the rest. Sibling wrappers currently use other patterns again, such as igLine, igRadArc2dType and igArcType. All of them are being brought to one scheme: igLine2d, igCircle2d, igArc2d, igPoint2d and so on. If this file keeps the kSc names, it probably either stops compiling or compares against values that no longer match what ParentType holds. If ParentType matches no branch, the Relationships are never found.

The fix is to rename each comparison target in place to its ig…2d equivalent. I am not changing the branch order or the cast for each branch. I considered collapsing the chain into a switch or a type test on oComParent. That would be a larger behavioural change, and the other wrappers keep the same chain-on-ParentType shape, so renaming keeps this file consistent with them. One odd detail is that the B-spline member is spelled igBsplineCurve2d with a lowercase "s", while the interface is BSplineCurve2d. The reason for that casing is unclear. I will use the enum's spelling exactly as the other wrappers do rather than guess at a capitalised form.

Each branch still has to pair an enum member with the interface it casts to. A mismatch would make the cast throw InvalidCastException into the surrounding catch. The chain probably goes on past the point branch, so any later kSc…Wrapper comparisons in this file need the same rename, and I should look for them. Other wrappers and any code that sets ParentType using the old names also need checking, so no caller still passes a value that none of the renamed branches expect.

A test should build the relationships wrapper for one parent of each type: line, circle, ellipse, arc, B-spline curve, symbol, elliptical arc and point. Each should come back with a non-null Relationships collection, which shows that every branch is reachable under its new name and casts to the right interface. A second case should use a parent type outside the chain and confirm the lookup is treated as failed rather than throwing unexpectedly.